In the accessory registration screen (frmCadAcessorio), a user can look up an existing accessory that belongs to an asset, return to the form, cancel, and then start a new accessory. If the new one is saved without choosing an asset, it must not end up linked to the asset of the accessory that was opened earlier. It should be stored with no asset (sq_patrimonio 0). Otherwise accessories silently attach to the wrong asset, which corrupts the asset records. This scenario needs a regression test so it stays correct.

The form keeps state across the consult, return and cancel steps. The risk is that the asset key loaded when an accessory is opened survives the cancel and is reused by the next include. I want an end-to-end test that drives the real form through the same buttons a user presses: btnConsultar, search "GAVETEIRO" in txtBuscar, btnBuscar, btnRetornar, btnCancelar, btnIncluir, type "TAMPO DE VIDRO" in txtNome, btnGravar. Then it reads sq_patrimonio back from the Acessorio table. Whether the current form clears the asset on cancel or include still needs a look. The test is what settles it.

For data, I seed a dedicated asset 9901 ("MESA DE ESCRITORIO") and its accessory GAVETEIRO under the test CNPJ and ANO. Before inserting, I delete any leftovers from earlier runs, both the 9901 rows and any accessory named TAMPO DE VIDRO, so the test can be rerun. In the finally block I close the form and the main window and remove the TAMPO DE VIDRO row. The 9901 rows are left behind and are cleared at the start of the next run.

The assertion compares "0" with Convert.ToString of the scalar. A missing row would give an empty string rather than "0", so the test also fails if the save never happened, for example because a validation message blocked it. To make that kind of failure readable, I wrap the flow in Mensagens and put the messages the form showed into the assertion text. Testing by the accessory name instead of a generated key keeps the lookup simple, since that name is reserved for this test.